Several methods in the GControler game controller use cryptic local and parameter names such as misemms, timSS, tt, cl, cco and isduel. They say nothing about what the values are, so anyone reading pause handling, control switching, mission saving or respawning has to work backwards from how each value is used. Please give these names clear, descriptive replacements so the code reads on its own. Behaviour must not change at all: the same PlayerPrefs keys and values, the same time-scale and steering effects, and the same respawn call.

Today the mission-saving block keeps a flag called misemms. It starts false and becomes true whenever any entry in saveManag.misManager has misTaked set. The loop writes MissID and fCity each time it meets a taken entry, so the highest taken index wins. Afterwards the flag decides whether MissionTaked is stored as 1 or 0. PauseUnpause takes an int timSS, uses it directly as Time.timeScale, and makes the rigidbody kinematic when it is 0. TextShow takes tt and cl for the fail text's string and colour. ChangeControl takes cco, where 1, 2 and 3 pick accelerometer, steering wheel, or neither. reSpawn takes a bool isduel and passes it straight to TruckManager.ReSpawn. None of these names tells the reader anything.

I plan to rename only locals and parameters: missionTaked, to match the existing misTaked field and the MissionTaked key; timeScale; text and color; control; and fuel for the respawn flag. The meaning of isduel is unclear. I'm naming it fuel on the reading that the flag probably concerns refuelling on respawn. I still need to look at TruckManager.ReSpawn's own parameter name and body to confirm that, and to match its naming if it differs. The doc comments that mention timSS also have to say timeScale, or they will describe a parameter that no longer exists.

I am deliberately leaving method names alone, even where they are irregular, like the lowercase reSpawn or the TextShow ordering. These are public methods on a MonoBehaviour, so they are probably bound from UI buttons or other UnityEvents in scenes. Those bindings look methods up by name and argument type, and renaming them would silently break the wiring. Parameter names are not part of that lookup, so renaming them is low risk. I'm also keeping the PlayerPrefs keys, including the "MissionTaked" spelling, because existing saves depend on them.

The one way a parameter rename could break a build is a caller that uses C# named arguments, such as PauseUnpause(timSS: 0). I should search the project for any callers of these five methods that pass arguments by name. Reflection or SendMessage-style calls go by method name only, so they are unaffected. The local flag is private to the method, so nothing outside it cares.

Since behaviour should be identical, a test only needs to pin down the existing outcomes. With no missions taken, MissionTaked should be 0. With several taken, it should be 1 and MissID should be the highest taken index. PauseUnpause(0) should set the time scale to 0 and make the body kinematic, and a non-zero value should resume. ChangeControl with 1, 2, 3 and any other value should leave the steering flags as before. reSpawn should forward its bool unchanged.